When the user changes their info, resets the app or exports all tool logs from the settings screens, the main screen behind them misses it. Notifications are not rescheduled after a settings change, and the exported PDF is never opened, because the main screen only reacts to these events while it is in front. Both should be handled whenever the main screen exists, even while a settings screen covers it. The main screen should also stop reacting once it is destroyed. Otherwise users keep stale week reminders and get no visible result from an export.

Today the main activity registers all of its messenger handlers in Configure through On<T>. On<T> goes through the base class's Subscribe, which by the header's wording ("while in front") is tied to the activity being resumed. That fits tool and section navigation, week switches and content refreshes, since a refresh can wait until the screen is visible again. It does not fit NotificationsChangedMessage or PdfDownloadedMessage. Those are posted by the settings screens, which sit on top of the main activity while it is paused. So the messages arrive when nobody is listening. Reminders are not rebuilt, and the new export-all-tools PDF never opens.

I'll take those two handlers out of Configure and register them once in OnCreate through a small Keep<T> helper. Keep<T> calls IMessenger.Subscribe<T>(this, ...) directly, marshals the action onto the UI thread the same way On<T> does, and stores the returned ISubscription in a list. OnDestroy unsubscribes each one before calling base. One option would be to let the settings activity handle these itself, but then it needs its own copy of the OpenPdf and notification logic. Another would be to change the base class so every subscription lives for the whole activity lifetime, but that would make refreshes and navigation fire on a screen nobody can see. Keeping the long-lived scope to just these two messages is the narrower fix. I'll also update the header comment, since these two are no longer "while in front".

There are edge cases. If the activity is recreated, OnDestroy releases the old subscriptions and OnCreate adds new ones, so a message should not be handled twice. I should still check that OnDestroy runs before the new instance subscribes, or a duplicate could slip in briefly. Starting the PDF viewer from a paused activity should be fine for Android. Rescheduling notifications when the user's week moves forwards is a related problem. DeconfigureNotifications starts cancelling at App.User.Weeks + 1, so it probably leaves stale reminders once the weeks have already changed. I'll make it cancel the full range from 1 through 41. The reset command should also clear LifestyleChange entries, so the export and reset cover the same logs.

A test should cover three things. Posting NotificationsChangedMessage or PdfDownloadedMessage while the main activity is paused under a settings screen runs the handler exactly once. After the activity is destroyed, neither message reaches it. The messages that still go through On<T> keep their in-front-only behaviour.